The UI project no longer builds against the current licensing, updater and core libraries. App and the main view model still use the old names: the licence checker's directory argument, the licence states, the download statuses and the update check's options. Please bring the UI code in line with those APIs so it compiles again. The behaviour should stay as it is: the same startup activation prompt, a quiet background update check, the tray icon, and downloads that were running coming back as paused after a restart.

In App, startup builds the licence checker with dataDirectory set to the MELLATRA folder under AppData. It treats LicenseState.Valid or Grace as the states that skip the activation window. It starts AutoUpdater.CheckAsync with autoUpdateEnabled: true. OnLicenseChanged returns early for those same two states. The libraries now use different names. The constructor takes cacheDirectory. The usable states are LicenseState.Active and LicenseState.Trial. The "don't bother the user" option on CheckAsync is now silent. So I rename these in place and keep the same folder, the same two-state set and the same quiet check. I am not changing the logic around them. The comment in OnLicenseChanged changes with the state names.

The same rename hits more than App. In MainViewModel, NotFound becomes NoLicense in the badge logic. The manual update command moves to the silent parameter as well. DownloadStatus.Active becomes Downloading in three places: history loading, which maps Downloading or Queued to Paused, CanPause, and the grab path. That model also has to pass settings.Proxy to HttpProtocolHandler now, and it reads history through the new SQLite DownloadRepository. App needs one more fix. NotifyIcon probably resolves ambiguously now that another namespace brings in a type with that name. I alias it to System.Windows.Forms.NotifyIcon, the same way ContextMenuStrip is already aliased, instead of fully qualifying every use.

The risk is that a rename silently changes meaning. Active means something different for a licence than for a download. I need to check that every old LicenseState.Valid becomes Active and every old DownloadStatus.Active becomes Downloading, with nothing left behind or swapped. Tests should pin the history round trip: status, size, bytes downloaded, newest-first order and delete. They should also check that a saved Downloading or Queued task loads as Paused.